On a fresh install of a new version, the service does not reliably bring in the settings left by an older version. Whether the import runs depends on a config file that is not the store the settings are actually kept in, which is UserSettings.json or Mono's user.config. So the import is either skipped or the imported values are lost. It should import the older version's settings once, on the first start of the new version. Later starts must keep whatever the user has changed since then.

Today InitSettings imports an older version's settings only when ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal) reports no file. That file is not the store in use. Settings live in UserSettings.json or in Mono's user.config, which OpenExeConfiguration does not name. The check therefore has nothing to do with whether this version has saved settings. The settings class already has NeedSettingsUpgrade, which is true until a save of this version records it as false. That makes it the right gate. After a successful ImportBackup I set it to false. I do not call Upgrade(), because it would reload from user.config and drop the imported values on the JSON store. The backup import also only keeps the declared SystemSettings section of the body, since Mono rejects the undeclared Settings section. That part still needs a look alongside this.

The test in BootTests should pin down both halves. I write a user.config with CurrencySymbol set to GBP into a versioned folder under DataFolder.Root and register it in EslController.OldConfigFiles. Then I set NeedSettingsUpgrade true and save, as a store that has not been written by this version would be, and run InitSettings. It should end up with GBP. Next I change the value to EUR, save, and run InitSettings again. EUR must survive. Afterwards the test removes the folder from the list and restores the currency so other tests in the Engine collection stay unaffected. I also update the class summary to mention the import.